Two stage problems need fixing. A hurt player (b_suffer set) pushed past the side limit snaps almost to the middle of the lane instead of staying at the edge. Reverting Rex from Rex Max should also leave his health as it was. With an equipped heart, the heart's bonus should count only once and not be applied again on the revert. Both bugs break fights in ways players can see, and the stage tests should cover both cases.

In ThidPersonExampleController, when b_attack is off, f_rate is 0.05 while b_suffer is set, and the x clamp then writes 1.5f * f_rate. A suffering player beyond ±1.5 is therefore placed at ±0.075, near the centre, instead of being held at the edge. The rate is meant to slow movement, but it has ended up in the clamp target. The fix is to clamp to a plain ±1.5 whatever the suffering state, and to update the comment. I don't want to rework the rate logic itself, because the clamp only needs the bound. I'll leave the existing rebuild of the position from x and y alone. The stage test should clear b_attack, set b_suffer, move the character to x = 2, let a frame pass and expect x to be 1.5 to three places.

For Rex, I'll give him a heart reward (21, worth 50 hp) and mark it worn by character 9 with equip_join set. He still transforms to Rex Max and reverts as before. After the revert I'll read his hp, call reset_char_change again, and assert the hp is unchanged. The wearing setup depends on worn equipment being handled consistently, which the G_DB upgrade change also touches. My guess is that the revert path rebuilds hp and re-adds equipment bonuses on top of the current value, so reset_char_change still needs a look to confirm it counts the heart once.